The date formatters call DateValue members with single-letter names like x(), N(), U() and S(), so nobody can tell from the call site what gets the current time, what parses a string or what computes a difference. The datediff formatter should read plainly, with descriptive member names, and return exactly the results it returns today.

In datediff, last starts as DateValue.x(), which is the current date. If a second parameter is given, it is replaced by DateValue.N(param[1], inputformat), which parses it. The attribute value goes through Helpers.U, with DateValue.x() as the fallback. The result is jc.U(last, ip), the difference in the chosen interval, passed through Helpers.Nx. The same members are renamed across the other formatters: x becomes Current, N becomes FromString, and the overloads of U split into AddDays and DifferenceTo. Here I only rename the calls to Current, FromString and DifferenceTo, and fix the comments that quote the old names.

I leave Helpers.U and Helpers.Nx alone. Renaming them is a separate job, and widening this change makes it harder to review. Behaviour must not change. An unknown interval still sends -1 to the difference call, and a missing second parameter still compares against the current time. A test should compare datediff output before and after the rename: several intervals, with and without an input format, and with an unknown interval name.